Clicking the servants (grip) entry in the main menu currently only advances the guide step and opens nothing. When the servant feature is available it should open the servants window. When it is still locked, the player should get a notice instead of a dead button.

Today the "UIGrip" branch of the main menu's event handler only calls HxNewGuide's listenerGuide. The servants logic in HxGripServant already has initGrip, which opens window Grip or re-asks the server for the servants. So the button just needs to reach it. Other entries in this handler are probably gated by CheckOpen with a feature type and a per-feature open flag. I'll follow that. I check CheckOpen with TYPE_CHICKEN, which seems to be the servant module's type even though the name is unclear. If slaveOpen is set, I call initGrip(false, true). Otherwise I show HxTEXT string 41 as a notice. The guide call stays after this block so the tutorial still advances either way.

I'm not sure what initGrip's two arguments mean. I should check them against its other callers, such as the left info box. It also needs a check that slaveOpen is kept up to date. A test should cover three cases: an open feature opens the Grip window, a locked one posts the notice, and the guide event fires in both.